After a reconnect or battle reset, IE_ResetBattle can hang forever, or rebuild with a missing or outdated local player, because it waits on a value it never refreshes. The reset should wait until both players and the battle snapshot are present, then use the current local player.

IE_ResetBattle waits in a loop until me is non-null, playerB() is non-null and DB_BATTLE_INFOS is non-empty, then refreshes only opp from UI.inst.playerB(). But me is a local captured before the loop, and nothing inside the loop reassigns it. If me was null on entry, the coroutine never leaves the loop. If me held an old player object from before the reset, it passes the check and the rebuild runs on that stale object. The Debug.Log before the loop prints me, which suggests it can be null at this point.

I'll make the wait test UI.inst.playerA() directly, the way it already tests playerB(). Once the loop ends I'll assign me from playerA(), matching how opp is set. The DB_BATTLE_INFOS check stays unchanged. It still reads through UI.inst.player(), and I should probably confirm that returns the same object as playerA(). A test should start the reset with me null and a player A that appears a few frames later. It should show that the coroutine finishes and that me is the current player A.